The interaction history page has to patch over two general problems on its own. Data that arrives after a page is bound but before it first appears is never announced, so the screen can stay stale. A new customer also has no Prospect entry in its refresh flags or refresh dates. Any page showing fetched data or the Prospect refresh time should handle both correctly, with no per-page workarounds.

Right now the interaction history view model covers for both gaps itself. RefreshText uses TryGetValue on LastRefreshDates for RefreshType.Prospect and falls back to null, because new customers are seeded without that key. OnPageAppearing calls _LoadHistory again in case a fetch replaced the current customer before the page was listening. The refresh handler also raises FinalizedItemList and ResultCountText directly, because the base only raises the list after the first appearance. The causes sit elsewhere. The customer setup never adds Prospect to RefreshTypes or LastRefreshDates, and ClearIsInitialPageAppearance only flips the flag. So I seed Prospect as false and DateTime.MinValue. In ClearIsInitialPageAppearance, when the flag is still set, I clear it and raise RaisePropertyChanged(string.Empty) once, so every binding reads its value again. Then the page-specific code can go, and every page benefits.

Some risks need checking. With the indexer, any customer built or restored some other way without the Prospect key would throw, so I need to look at every creation and deserialization path. FormatRefreshText now gets MinValue instead of null, and I still need to confirm how it displays that. Dropping the OnPageAppearing reload only holds if the view model subscribes before any fetch can finish. Otherwise rereading bindings won't rebuild the list, so that ordering needs a look. Tests should pin down three things. Clearing the flag raises one empty-name notification, and a second call raises nothing. A fresh customer has both Prospect entries. RefreshText works on a fresh customer.